The mapping between the Device entity and the create/edit API DTO no longer compiles: the entity's Type and the DTO's ApiType are now separate enum types from the shared service-core library. Device type must still carry across in both directions, for new and existing DTOs.

Today DeviceToCreateOrEditApiDtoMapper lets Mapperly's MapInternal fill every member except ApiType. It then copies source.Type into ApiType by hand, in both the returning overload and the Map-into-destination overload. That direct assignment only works while both members have the same type. They now differ, so the assignment breaks. The fix is an explicit enum cast to ApiType in both overloads, plus the using for quadavan.ServiceCore.Shared. I am not renaming members or letting Mapperly map the enum. The comment in the returning overload says the Target strategy needs a matching entity member for every other DTO member, and the hand copy exists because the names differ.

The cast converts by numeric value. It assumes every DeviceType value has a matching ApiType value. I still need to check that the two enums line up. An undefined value would pass through silently instead of failing. The reverse mapper, CreateOrEditApiDtoToDeviceMapper, needs the matching cast to DeviceType. A test should round-trip each device type through both mappers and cover both Map overloads.